Search and booking dates sent to the backend are formatted with the device's current culture. In a custom format like "dd/MM/yyyy", the "/" becomes the locale's date separator, so on some locales the server receives dates it can't parse. Every date string sent to these services should always use "/" and two-digit day and month, whatever the phone's locale.

In this service, the first-availability search builds its date string in two places. One takes DateTime.Now.ToString("dd/MM/yyyy") as the search date. The other takes prossimaData.AddDays(1) formatted the same way, as dataRicerca. Neither call passes a culture, so "/" in the custom format becomes the current culture's date separator. On a device whose locale uses "." or "-", the request carries something like "15.03.2024" instead of "15/03/2024". Giving both calls CultureInfo.InvariantCulture makes "/" a literal slash. The digits stay the same, since dd and MM already pad to two places. This file probably needs a System.Globalization using directive if it doesn't already have one.

Switching to escaped slashes ("dd'/'MM'/'yyyy") would work too, but passing the culture says what I mean and fits the other services. Those services format dataRicerca, the search param and dataInserimento with the same pattern and need the same fix. The Alpi view model's "MM/yy" calls should use its existing myCI. A test should set CurrentCulture to a locale with a non-slash separator and check that the outgoing date is "dd/MM/yyyy" with slashes.